After I type a full connection string into the connection string box, the user, password, server and Windows-authentication fields keep their old values. If I then edit one of them, such as the user name, the server and password I typed are lost. A later edit should change only that one part.

Today, when a connection string is typed, the view parses it into a SqlConnectionStringBuilder. If the password shows as the mask, it puts back the current stored password. Then it writes the result to m_ConnectionStrAdapter. It never updates UserTextBox, PasswordTextBox, m_ServerNameAdapter or m_WindowsAuthenticationAdapter. Those fields keep stale values. Editing one of them probably rebuilds the connection string from those stale fields, which drops the typed data source and password.

My fix is to copy UserID, Password, IntegratedSecurity and DataSource from the builder into the fields whenever the builder is not null. Setting a field probably fires its own change handler, which may write a connection string of its own. To cover that, I set the fields first and write the typed string last, so it is the value that stays. I prefer this ordering to adding a flag that suppresses the handlers. When the builder is null, the fields are left alone.

The test types a string and then sets the user field (the second TextBox in the ServerConfiguration) to "operator". It then checks that the stored string still has PLANT07\WinCC as the data source, "operator" as the user, and the real password rather than the mask.